The touch-drag handling in LevelManagerScr multiplies the touch delta components by 1 before storing them in deltaX and deltaY. The multiplier does nothing and looks like a leftover tuning or sign factor. Remove the clutter so the drag code is easier to read, without changing how cards move or how picking behaves.

There are two touch branches that react to TouchPhase.Moved. Each reads deltaPosition from the first touch and copies it into deltaX and deltaY. The first branch writes deltaX as 1 times touchDelta.x but copies deltaY straight across. The second branch uses the factor of 1 on both axes. Because of this inconsistency, a reader may think a scale or sign flip was meant, when there is none. Multiplying a float by 1 gives the same value, so assigning the components directly is equivalent. I'm dropping the factor rather than turning it into a named sensitivity setting, because movSpeed already scales the movement.

Nothing downstream needs to change. The Translate calls for the "Single" view and the OnPickMoveX and OnPickMoveY calls still receive the same values. The only check worth making is that dragging in both branches moves the cards exactly as before, in the same direction and at the same speed.